When a BOM is extracted from an assembly, every child component comes out with a procurement type of "Fabricar", even when the component's own Tipo_Aprovisionamiento property says "Comprar". Purchased subassemblies therefore reach Odoo as manufactured items, which skews planning and purchasing. Each BOM line should carry the procurement type set on the component. "Fabricar" should apply only when the component has no value of its own.

In the BOM builder, the child entry is created with PartNumber, Description and Quantity 1.0, but TipoAprovisionamiento is hard-coded to "Fabricar". Whatever the user has set on the child document is ignored. The part number and description are already read from the child as childPartNum and childDesc. So the fix is to read the child's Tipo_Aprovisionamiento property the same way, keep it in a childTipoAprov variable, and assign that variable in place of the literal. Where the property is empty or missing, the default should probably stay "Fabricar", so that existing models without the property keep their current output. I still need to check how the property reader handles missing values and whether a configuration-specific value should override the custom one.

The existing ExtractBomFromActiveSolidWorks test fits well here. Ciclo lists itself plus two Sub instances, and Sub contains two Pieza parts. I will give Sub a Tipo_Aprovisionamiento of "Comprar" and leave Ciclo without one. The assertion then takes the components as part number, quantity and tipo_aprovisionamiento, and it must yield "CIC:1:Fabricar" and "Sub:2:Comprar". That covers both the fallback default and an explicit value. It also checks that quantity aggregation of the repeated Sub still works once the new field is read. The sub_bom assertions for Pieza stay unchanged.